Two bugs in the Excel wrapper show up when writing sheets. Calling AutosizeColumn does not fit the column to its contents. Instead it leaves the column almost too narrow to see, so any report that relies on it is unreadable. Fractional font sizes such as 10.5 also do not survive. The cell's FontSize property accepts a Double, but the value is quietly rounded to a whole number. Autosizing should produce a column wide enough for its text, and a fractional font size should reach the saved workbook exactly as given.

AutosizeColumn currently calls _Sheet.SetColumnWidth(ColNumber, 50). Column widths are measured in 1/256ths of a character, so this sets a width of about a fifth of a character no matter what the column holds. The name promises a fit to contents, so I'll replace the fixed call with the sheet's own AutoSizeColumn(ColNumber), which measures the cells. I could instead compute a width from the longest string's length. That would ignore font, bold and size, though, and it would duplicate measuring logic the library already has.

The font problem sits in ExcelCell. FontSize is declared As Double, but its backing field _FontSize is a Short. Every assignment therefore gets converted, and the doc comment even admits the banker's rounding, where 10.5 becomes 10. Widening the field to Double fixes the storage, and that comment then becomes false, so it goes. The code that copies FontSize into the actual font still needs a look to confirm it doesn't truncate to an integer somewhere along the way. While I'm in WBSheet, AddRow's AllOK flag is also overwritten by each cell's result, so it only reflects the last cell. It should turn False once any cell fails and stay that way.

For tests, I'll change the existing formatted-cell test to use 10.5 and assert that FontHeightInPoints comes back as 10.5. The old value of 14 could never expose the rounding. For autosizing, I'll write a long string into column 0, autosize it, save, and check the width. Measured widths depend on the fonts available on the machine, so I won't assert an exact number. Instead I'll require at least three quarters of text.Length × 256. That bound is loose enough to hold everywhere, yet far above the old width of 50.